The lightning path code in the Lightning class has a misspelled local, `dierectionMagnitude`, and a vector called `angle` that actually holds the unit direction. These names mislead anyone reading the bolt-shaping loop. The locals should be renamed to say what they hold, with the drawn bolt unchanged.

The path builder takes `direction = to - from`, stores its length in `dierectionMagnitude`, and stores `direction.normalized` in a Vector3 named `angle`. That value is not an angle at all. It is the unit vector along the bolt. Each interior point is placed at `transform.position` plus that unit vector scaled by `i / positionCount` of the length. It then gets a sine offset along `perpendicular`. The misspelling and the misleading name make the loop harder to read. I'll rename them to `directionMagnitude` and `unitDirection`, in line with the clearer local names going into other scripts alongside this one.

This is a pure rename of locals, so only their uses inside this method need to change. There are no fields, serialized names or call sites involved. I'm deliberately not touching the math. The interior points start from `transform.position` while the endpoints are `from` and `to`, and I want the output to stay the same. A test would only need to confirm that the eight positions are unchanged for a given `from`/`to`.